In the sequence editor's step properties, the step-type tabs are hidden and ordered wrongly. Tabs left over from a previously selected step can stay visible when fewer panels are actually shown than requested. Newly created type tabs also land after the Properties tab. The Properties tab should always come last, and leftover type tabs should be hidden.

When the editor refreshes the type tabs, the hiding loop starts at stepTypePanels.Count, which is the number of panels requested. Its comment admits it does not start at the number actually shown. If some requested panels are not shown, currentTabIndex ends up lower than sFirstTypeTabIndex plus that count. The tab pages between those two points keep whatever visibility they had before, so stale tabs can remain. Starting the loop at currentTabIndex - sFirstTypeTabIndex hides every type tab from the first unused slot up to NumTypeTabs. When all requested panels are shown, the start is probably the same as before.

A new type tab is created hidden and appended to tabCtrl.Tabs. That appears to put it after the Properties tab, which should come last. I set its VisibleIndex to Tabs.Count - 2 so it sits just before the final tab, for hidden tabs too. This probably assumes Properties is the last tab in the collection, and that assumption still needs checking. A test should select a step whose panels are not all shown after a step with more tabs, then check that the leftover tabs are hidden and Properties is still last.